In the method that saves a record for a campaign, the campaign's data-field configuration is held in a local variable whose name carries a trailing "1". The suffix means nothing, and it suggests that a second configuration object is in play when there is only one. That makes the customer-id fallback logic harder to read and review. I want the variable to have a plain, descriptive name that matches what it holds. The SQL produced, the fallback order (internal id, then customer id, then insert) and all other behaviour must stay exactly the same.

Right now the method loads the campaign through m_AdminAccess.GetCampaign. It copies campaign.DataFieldsConfiguration into a local called dataFieldsConfiguration1, and only continues if that is non-null. Later it checks whether the configuration has a CustomerIdField with a non-empty Name and whether customerId is non-empty. If both hold, it builds a single command that does the work in order: update by Internal__Id__, else update by the bracketed customer-id column, else insert a row carrying both ids. The column name goes through QuoteName. The trailing "1" is unclear in origin and adds nothing. A reader hunting for the "other" configuration finds none, and that is the whole problem.

I'm keeping the local rather than inlining campaign.DataFieldsConfiguration at every use. The null check and the repeated reads of CustomerIdField are clearer against one captured reference, and inlining would make the already long string.Format call even longer. The natural name is dataFieldsConfiguration, the camelCase form of the type and property. C# allows this because the casing differs from the DataFieldsConfiguration type. Member access like dataFieldsConfiguration.CustomerIdField still resolves to the variable, so nothing becomes ambiguous.

The rename has to reach every use: the declaration, the null check, the two references in the customer-id condition, and the argument passed to QuoteName. Any further uses in the rest of the method need a look too, though the compiler will flag a missed one. I also need to make sure no other local or parameter named dataFieldsConfiguration already exists in an enclosing or nested scope, because that would be a compile error. The format string, its placeholders and the parameter setup for @CustomerId stay untouched, so the SQL text is identical character for character.

Since nothing should change in behaviour, the existing tests for the save path are what matter. Tests covering the three branches should pass unchanged: a row matched by internal id, a row matched only by customer id, and no match leading to an insert. So should a case where CustomerIdField is null or has an empty Name. If there is a test that captures the generated CommandText, it is the best guard that the rename altered nothing.